BonusHandler's bounds and threshold checks are written as negated comparisons, such as "not less than 360" or "not greater than 1". The null check in Start is also a double negative. This makes the bonus animation logic slow to read and easy to misread when tuning thresholds. The same pattern appears in several other gameplay scripts.

I'd like these conditions written as plain, direct comparisons so their intent is obvious at a glance. Gameplay behaviour must not change. The appear animation, coin spin, bounce scale sequence and death timing must trigger at exactly the same values as today.

Right now BonusHandler guards each step with a negated test. Start checks `!(objectTransform != null)` before caching the Renderer and Transform. The grow-in step returns while `!(localScale.x > 1f)`. The coin wraps angleRot when `!(angleRot < 360f)`. The bounce sequence moves between sub-states with `!(localScale.y < 1.25f)`, `!(localScale.y < 1.35f)`, `!(localScale.y > 1f)` and `!(localScale.x > 1f)`. The FINISH sub-state sets DEAD once `!(localScale.x > 0f)`. The logic is correct, but every condition needs a mental flip to read, and the boundary cases are easy to get wrong.

The plan is to turn each negation into its direct counterpart: `!(a < b)` becomes `a >= b`, and `!(a > b)` becomes `a <= b`. The null test becomes `objectTransform == null`. Unity's `==` and `!=` overloads on UnityEngine.Object agree with each other, so destroyed-object handling stays the same. I could restructure the branches or flip the early return in the grow-in step into a guarded block. That would mean more churn than the goal needs and more risk of changing control flow, so I'm keeping every branch body and its order as it is.

The one real semantic gap is NaN. A negated comparison is true for NaN, while the direct form is false. If a scale or angle ever became NaN, the old code would advance a state and the new code would not. That isn't a case the code is built to handle, and these values come from adding or subtracting dt multiples, so I treat the rewrite as equivalent for finite values. Equality at each threshold keeps the same side. A scale of exactly 1.25 still moves to SCALE_UP_FINISH, and an angle of exactly 360 still wraps.

The same pattern needs the same treatment in PlayerShotHandler, ElementHandler, PlatformHandler and ScoreHandler. It includes compound conditions where only the negated operand changes and `&&`/`||` precedence must stay as it is. PlatformHandler's camera check becomes a strict `<`. Tests should step the bonus animation with fixed dt values that land exactly on 1.0, 1.25, 1.35 and 0, and on an angleRot of exactly 360. They should check that state and subState transitions happen on the same frame as before.